Starting a new read while an earlier one is still running loses the new request. The earlier run is stopped, but the tasks just queued for the new run are dropped with it, so only one serial number is ever read. Separately, when an address read fails on a bad port it reports success, so its own error never reaches the status. Both runs should complete, and the failing read should report its error.

Right now TasksRun stops a live previous run with StopComunication before it joins the thread and rebuilds CTK. StopComunication clears all of TaskPull, including the tasks the caller queued after the old run began, so the new thread starts with nothing to do. I don't want StopComunication to keep anything, because a stop from the user should still empty the queue. Instead I'll count how many tasks belong to the run that TasksRun last started. Before stopping, I copy the tail past that count, then put it back after the join. StopComunication resets the count to zero. I still need to check whether anything else shrinks TaskPull while a run is live, because that would make the GetRange bounds wrong.

In the address read, the ErrorException catch only sets IsReadingNow from CheckResumeWork, and the method then returns NO_ERROR. When the error is not resumable, I'll record it in CurentErrors and return that. I should confirm that CurentErrors is reset at the start of each run.

For the test, the archive handler should hold only the first read, so the second run isn't held too. The fixed sleep becomes a wait for completed to reach 2. The test should then check that there are two "Серийный номер" statuses. After the port-open failure, it should check that PORT_INVALID_CONDITION appears in the status.